The cursor-declare AST nodes can't be built the way other nodes in the assembly are. Code in the same assembly, such as the emit factory and the serializer, probably calls a plain seven-argument constructor, and a variant that takes a source location last. VtCursorBoundDeclare offers neither. Its Copy method also names the DECLARE and FOR keywords through an unqualified `Keyword`, which probably no longer resolves cleanly after the keyword naming cleanup. I want the bound cursor declare to build, copy and deserialize like its siblings. Copy's true/false/null keyword flags must keep working.

Right now VtCursorBoundDeclare has a protected constructor that takes the seven parts plus a trailing `int __filler`. Elsewhere it delegates to a constructor that takes `ref LocationInfo` first. In-assembly code that wants the plain signature, or the signature with the location at the end, has nothing to call. Other emit helpers, such as CreateAddTableElement, build nodes with a bare `new` over the member list. I assume CreateCursorBoundDeclare and the serializer's CreateObject expect the same shape here. The sibling VtCursorUnboundDeclare and VtAsCopyColumns are getting the same pair of constructors, so this is a convention and not a one-off.

I'll add two internal constructors marked ExcludeFromCodeCoverage, like the rest. The first takes exactly declare, cursorName, cursorProperties, arguments, @for, setQueryOrName and updatabilityClause, and chains to the filler overload with 0. The second takes the same parts followed by `ref LocationInfo locationInfo`, and chains to the existing location-first constructor with the arguments reordered. Making the existing protected constructors internal would also work, but it would expose the `__filler` hack to callers. The wrappers keep that detail private and match the other node types.

The second fix is in Copy. The keyword flags are three-state. True inserts the keyword, false gives an empty Option, and null keeps this.Declare or this.For. That logic stays the same. Only the keyword references change to `Miberia.AnsiSql.AST.Keyword.Declare` and `.For`. The unbound sibling is moving from `Keyword.DECLARE` to `Keyword.Declare`, and VtEmit is moving from `SqlKeywordKind.ALTER`-style names to PascalCase. So the short name `Keyword` probably collides with something else in scope now. Full qualification removes the ambiguity without touching the using list. The `arguments` member is passed along unchanged. This node keeps `arguments` itself rather than handing it to the base, and the new constructors must preserve that by going through the existing chains.

Whether VtEmit.CreateCursorBoundDeclare and the serializer actually call these signatures still needs a check across the other generated node files. A test should pin down three things. First, building a node through VtEmit with each optional part present and absent. Second, Copy with declare and @for each set to true, false and null, checking the result's Declare and For tokens against the source node. Third, a serializer round trip that confirms the location info survives through the ref overload.